The configuration view models no longer build against the current shared data libraries. The status enum's success member is now `PQZStatus.OK`, and the value type names, the container type and the `TryGetUnitType` signature have also changed. Code that checks for `PQZStatus.Success` or imports namespaces that are gone fails to compile. The G3 screen view model and its sibling view models need to compile and behave as before against these libraries.

The G3 view model currently compares three responses against `PQZStatus.Success`. The first is the product-code reply from `GetG3ProductType`. The second is the initial `GetG3Screen` call. The third is the response checked inside the cancellable loop after `ct.IsCancellationRequested`. The shared status enum now names its success value `OK`, so each of these checks has to use that name. Otherwise the project does not compile. I'm keeping the comparison direction exactly as it is: the product-code branch still runs on success, and the two screen checks still route any non-OK status to `SetError` through the dispatcher. The file also imports `FENROBEX.Data.Device.G3.Common`, which I expect no longer exists. I'll drop it and check that nothing in this file still needs a type from it.

I'm only renaming, not adding a compatibility alias, because callers across the project should use one name. Sibling view models need the same treatment. They compare against `PQZStatus.OK`, and the value types become `STRING`, `INT4` and `UINT2`. `ConfigurationAndValueContainer` becomes `ConfigurationParameterAndValueContainer`. `TryGetUnitType` now takes a non-nullable out parameter, and some stale imports go. A test should confirm that an OK response still sets `ProductCode` and loads the screen, and that any other status still sets the error state.